The zone detail enablement check compares ConnectedDevType against a bare 0, and the doc comment describes it that way too. It is unclear what 0 means. The check should compare against a named "no device connected" value, so the rule reads plainly and survives changes to the device type values.

Today AreZoneDetailElementsEnabled returns true only when SelectedProgramForEditing is not switched off by the user, is not managed by the keeping temperature, and has ConnectedDevType not equal to 0. The literal hides the intent. Other files are changing alongside this one, probably to make ConnectedDevType a ConnectedDeviceType enum with a None member. I want the comparison and the summary comment to use ConnectedDeviceType.None. A separate helper like HasConnectedDevice would be more change than this single use needs.

The behaviour must stay the same. That holds only if None keeps the value 0, so the enum definition still needs a look. Any deserialization or device protocol code that produces ConnectedDevType also needs checking to confirm it maps 0 to None. A test should pin that a zone with ConnectedDevType None disables the detail elements. It should also pin that a real device type enables them when the zone is not switched off and not under keeping-temperature control.